Across the BUS data-access classes, methods that run a query store the reader, or in one case the affected-row count, in a throwaway local variable (usually `sdr`) only to return it on the next line. This repeated boilerplate adds noise to code that is already long. It should be tidied so each method returns the command's result directly, with no change in behaviour.

Today each of these methods builds a SqlCommand, sometimes adds an "@cn" parameter, calls ExecuteReader, assigns the result to a local SqlDataReader named sdr, and returns it. Any exception from ExecuteReader falls into the surrounding catch. The local adds nothing: it is never inspected, logged or used again. Returning command.ExecuteReader() directly gives the same value, and the catch path is unchanged because the call still sits inside the same try. The same applies to the one ExecuteNonQuery whose retVal is returned at once.

I won't wrap the reader in a using block, even though that pattern is common. Comments in several of these methods say the reader goes back open and the caller owns closing it and the connection. Disposing it here would break every caller. Whether the connection is opened inside a method stays as it is in each case. The same edit applies to every BUS class with this pattern, so I'll do them together. There is no new behaviour to test. Existing tests should still get an open, readable reader on success and still hit the catch path when the query fails.